The garb (cloth) work that follows making a garb has no tests. That covers strengthening a part, evolving it, its star, and resonance. These jobs spend gold, threads and ores. They need coverage in their own test class, and that class should reuse the setup the equipment tests already have for reaching the cloth tab.

The equipment tests already know how to reach the garb. ArlenAt10 writes the reply files for a level 11 player with 20 garb threads and Arlen at level 10 wearing a given garb, and it returns the replies folder. OpenCloth takes the main city from those replies and clicks through to the cloth tab of Arlen's hero screen. Both helpers are private statics on EquipmentTests, so a separate test class cannot call them. I want the new garb tests in their own class. Those tests will vary the parts' exp, quality and star and add items to the bag.

Copying the helpers would let the two setups drift apart. Moving them into a shared utility would mean reworking EquipmentTests. I'll just widen both to internal, since the test code is probably all in one assembly, and leave their bodies and their callers as they are. The new tests then build on ArlenAt10's replies and patch get_user.txt for extra bag items. They should pin down the requests sent, the gold and bag changes, and the labels shown.